The plugin XML reader in NGPluginManager has collected small inconsistencies that make it harder to read and maintain. It fully qualifies a type whose namespace is already imported. It declares local variables only to assign them on the next line or pass them straight on. It keeps a constant nobody uses. In one place it hardcodes an XPath string instead of using the matching named path like its neighbours. I want this tidied so the parsing code reads uniformly and stays easy to change, with no change in how plugins, parameter groups, parameters or version data are read.

This class turns a plugin's XML into model objects. The metadata step parses the release date with DateTime.TryParseExact using the format "dd/MM/yyyy". The parameter step selects the category nodes through XPathConstants.parameter_categories and passes them to ReadParameters. CreateObjectTree builds ParameterGroup and parameter objects from XPath constants declared at the top of the method. ReadPluginVersion fills a ScannerPlugInVersion from an XmlReader. All of this works. The problem is only how it reads.

Each leftover has the same cause: a value gets a name that adds nothing. In the date parse, CultureInfo is written as System.Globalization.CultureInfo, yet DateTimeStyles in the same call is unqualified, so the namespace is already imported and the prefix only adds noise. The local xPathParameterList holds XPathConstants.parameter_categories for one line before being passed on. In the group and parameter branches, title_key and param_key are set to an empty string and then overwritten straight away with "K_" plus the title text ID. The dependent-group branch stores the CreateObjectTree result in a local grp only to assign it to pVal.DependentGroup. ReadPluginVersion takes xmlreader and copies it into xr for the rest of the body. The constant sequence, "attribute::sequence", is declared with the other paths, and it appears to have no remaining reader in the method. I still need to confirm that before I delete it.

The one change with some weight is the group's UIType. It reads a hardcoded "child::style/attribute::ui-type", while every other field in that block goes through a named constant. I plan to use ui_type there. This depends on ui_type already existing in the method's constant block and holding exactly that path. I have to check this before relying on it. If the value differed even slightly, UIType would silently stop being filled or would pick up the wrong attribute. I prefer reusing the constant to adding a second one or leaving the literal, because that keeps one source of truth for the path.

For the parameters of ReadPluginVersion, I rename the parameter to xr instead of renaming every use of xr in the body. The call site passes its argument by position, so nothing outside changes. The public overload above it still names its own reader xmlreader, and that is fine.

Edge cases are about keeping behaviour exactly the same. Inlining the resource keys leaves the try block around ResourceManager.GetString as it is, so a missing key behaves as before. Inlining grp keeps the same cast and the same [0].Item index. If no node comes back or the cast fails, it throws just as before. The date format, culture and DateTimeStyles.None do not change. Since the imported namespace provides CultureInfo, there should be no ambiguity. I will still make sure no other type in scope is called CultureInfo.

Tests should show that the output is identical. A plugin whose release date is "dd/MM/yyyy" should still get that date, and an invalid date should still leave it unset. A group with a style ui-type attribute should still get that value in UIType, which is the check most likely to catch a mismatched ui_type. A parameter value with a dependent group should still produce a ParameterGroup in DependentGroup. Reading a version XML should still fill FilePaths and the other version fields the same way.